The formation-book upgrade panel refers to the form-book bag by a bag-type name that the rest of the UI no longer agrees on. The formation-book list and the skill upgrade panel are moving to one consistent set of bag-type names, so this panel has to follow or the project stops building. The upgrade panel must keep reading exactly the same bag as before. It must list the same candidate books, show the same level and experience, and refresh the same way after an upgrade acknowledgement, now under the shared naming.

This controller reaches the form-book bag in six places. Five of them call HeroData.Instance.GetBagByType(EBagType.EBT_FormBook) and then GetWrapFormBook: the initial lookup, RefreshData, the candidate loop, the experience calculation that rereads the bag, and RefreshWhenUpgradeAck. The sixth builds the candidate list with GetItemsListByBagType((uint)EBagType.EBT_FormBook). The formation-book list panel spells the same bag FormBookBag, and the skill upgrade panel uses EBT_Skill. The bag-type names are being unified into one BagType_ style, with BagType_FormBooks and BagType_Skills. Once the old member goes away, every one of these references breaks the build, so this file has to move with the others.

The fix is a straight rename of each reference to EBagType.BagType_FormBooks, and nothing else. I could wrap the repeated GetBagByType(...).GetWrapFormBook(m_Id) in a helper, since it appears four times. But that would mix a refactor into a rename that spans several files, and it would make it harder to confirm that behaviour is untouched. I keep the call sites as they are. The candidate loop still assumes every id resolves to a book; that is outside this rename.

The risky spot is the (uint) cast in GetItemsListByBagType. It means the enum's numeric value, not its name, selects the bag. So I need to check that BagType_FormBooks has the same underlying value that EBT_FormBook had, and that BagType_Skills matches EBT_Skill. If the enum was renumbered, every panel would quietly read the wrong bag even though it compiles. I also need to search the rest of the project for any remaining EBT_FormBook, EBT_Skill or FormBookBag references. Any usings that the neighbouring files no longer need, like ItemTemplate and business, can be removed as those files are touched.

To test, the project must compile with no references to the old names left. Then, with a hero that holds several form books, the upgrade panel should list the same candidates as before. Those are all books except the one equipped in the formation and the one being upgraded. Current level and experience should show the same values, and after an upgrade acknowledgement the panel should refresh to the new values from the same bag. A similar check on the skill upgrade panel confirms the skill bag lookup still resolves.